Local UI messages sent through MsgDispatch are identified by bare integers such as 100206, 100052, 100095, 100141 and 100142, spread across Global and many panels. A reader cannot tell what a call does without looking up the number. A typo in one of them gives no compile error and the message is silently lost. We want every local message to be referred to by a readable, shared name, so that sender and listener clearly refer to the same message. Each message's number and behaviour must stay exactly as it is today.

Today the static helpers in Global each send a hard-coded integer to MsgDispatch.SendMsg. OpenCloseSound, CloseButtonSound and UIOpenSound send 100206 with "clickbutton", "closeui" or "openui". The task-tip helper sends 100052 with a dictionary holding "msg". The barrage helper sends 100251. UISlideOut sends 100141 and UISlideIn sends 100142. The confirm-window builder sends 100095. The same numbers are repeated in GamePanelController, the GodPower views, ItemUser, InterClient and others, and listeners register for them the same way. Nothing ties a sender to its listener except matching digits, and one of the comments in GamePanelController can only say "100142 at the end" to explain intent.

I'll reference the message ids through named constants on LocalMsgType, for example PLAY_SOUND, ADDTASKTIPS, BARRAGE_TIP, NPCTALK_SLIDE_OUT, NPCTALK_SLIDE_IN and PUBCONFIRMWINDOWS. I prefer named constants on a shared type over wrapper methods per message because the SendMsg(id, payload, flag) call shape stays the same everywhere. Payloads and the boolean argument are unchanged, so the only risk is picking the wrong name for a number.

The main check is that each constant resolves to exactly the integer it replaces. I also need the constant's type to bind to the same SendMsg/AddListener overload as the integer did, and not to the string-keyed overload used by "ShowNextLabaContent". Ids 219 and command-based dispatches are a separate case and I'll leave them alone for now. Every sender and listener across the project has to move together, or at least keep matching values. A test should send each named message and assert that a listener registered with the old literal still receives it. The play-sound, task-tip and confirm-window paths are the ones to cover.